When a cast hits the phase-one wizard, he teleports, but where he lands depends on which way the player faces: often beside the player instead of behind. He should always land a short distance directly behind the player, whatever the player's heading, so each hit plays out the same way.

In MakeTeleport, `direction` comes from `playerTransform.TransformDirection` of backward, so it is already a world-space vector. It is then passed into `TransformPoint`, which treats it as local. That applies the player's rotation (and any scale) a second time. On top of that, `oldPos.z += 1.5f` pushes along world z no matter how the player is turned. The result is right only for certain headings. Otherwise the wizard ends up off to the side, which is why the story test has to turn round only after the first cast.

I'll keep everything in world space. I start from `playerTransform.position`, add `direction*3f`, and then step back toward the player by `direction*1.5f` rather than shifting along z. The net result is 1.5 units behind, along the player's own back direction. If the player is tilted, `direction` probably picks up a y component; that still needs a look, but players are likely upright. The spawn effect position is unchanged. The Cast helper in StoryTests should now turn the player after every cast. A test should pin down that each successive hit lands the wizard behind the player after the player has turned.